The PDF tests for the order list buttons pass without proving much. The totals test only checks that "A100" and "5" appear somewhere, and the details test only looks for "99". Both would still pass if the report grouping, the position texts or the number formatting broke. The language texts are also a hand-made array holding one entry, so any other caption comes out blank. The tests should produce reports the way a user sees them, with real language texts, real position texts and the totals tree grouped, and then check concrete lines of output.

Today the fixture builds Orders.LangArr by hand as a 10000-slot array and puts only "PLZ/Ort" at index 168. Every other caption the report code reads from LangArr is null, so headers and labels drop out of the PDFs. The assertions are loose enough that this never shows. The position row built in the fixture also zeroes or blanks columns by type, so the AuftragspositionText01..05 fields probably never carry the article's texts. Yet those texts are what the statistics report prints for each position.

For the texts, I'd rather load the real ones than extend the hand-made array. After Database.Connect I call Database.LoadSettingsAndTexts, which gives access to Database.DataSource.TextTable. Then I fill a fresh LangArr from the rows with LANG = 'GE', using ID as the index and TEXT as the value. I keep Settings.Clear and the SetSetting calls after this load so the test settings still win. Picking GE matches the LangArrLang the fixture already sets. For the positions, I copy ArtikelText01..05 from the article row into AuftragspositionText01..05, so the position looks like one entered through the UI.

The totals report prints whatever tree the order list has built. With no level ticked, the grouping is trivial. I give ClickOnOrderList an optional totalsByGroup flag. When it is set, the helper ticks chkFilter1 to chkFilter3 on the shown form before it invokes the handler, the same way a user ticks the levels. Ticking the checkboxes is better than poking the grouping fields through reflection, because it runs the form's own change handling. The default of false leaves the other callers unchanged.

Checking a whole line only works if the PDF text keeps its row layout, so PdfText passes -layout to pdftotext. Then the totals test can assert "Modehaus Nord GmbH Oberteile" for the range line and "weiss 2 3" for the colour with its quantities per size. The details test can assert the delivery-date group heading "1. ( 07.01.2030 )" and " 5 99,75 ", where the spaces around the number keep it from matching inside a longer one. The comma decimal depends on culture, so that test gets SetCulture("de-DE"). The totals assertion has no decimals, so it can stay culture-free. These strings come from the fixture data, and the first run will tell me whether the exact spacing under -layout matches.

When a layout assertion fails, I want to look at the generated files. The teardown deletes the data directory, so I skip Directory.Delete while a KEEPDIR environment variable is set. The mdb files are still removed.

The grouped paths build DataTable filters from group values inside single quotes. Alongside this, the filter strings at all three levels have to double embedded quotes, because a colour like "d'or" would otherwise break the expression. The tree test covers that with a "d'or" position. The startup test also needs Program.Start to tolerate a missing printconfig folder, and it checks that language texts come from the local database. What the tests here must pin down is concrete report content: the range line, the colour with its size quantities, the date group heading, and the piece count with its German-formatted cost.